The tests check that doors and barriers change state, but never that they actually block or release the player. A closed stable gate or a lit flame wall could let the player walk straight through and no test would fail. The tests should prove that the player is stopped at the closed letter-puzzle gate and at the lit flame wall, and can walk past each once it opens.

The letter-puzzle test solves the puzzle and then only checks state: the gate's Rigidbody stops being kinematic, the save file records door 3 as opened, and every puzzle button trigger has fired. Nothing checks that the player is physically held back. The scene setup probably explains why. The stable gate is only a named object with a gravity-free Rigidbody and no collider. The flame wall's fire goes through the `Box` helper, which may not give it a solid collider. I am switching the doors to a `Door` helper that takes a width, 4 for the stable gate. I am giving BlackFire a plain BoxCollider of 8 by 3 by 0.5. The scene also needs other fixes. The water surface must ignore the player capsule so it can be waded through, and rune and boat particle systems must not play on awake. The `FlameWall` behaviour itself still needs a look.

For the tests, I walk the player to just short of the barrier and press W for 120 frames. I assert that z stops in a narrow band: 13.5 to 13.7 in front of the gate at z 14, and 25.3 to 25.5 in front of the wall at z 26. Then I open the barrier by solving the puzzle, or by firing the PageRead event for the wall. After another 120 frames, z must pass 16 or 27. The flame-wall test also checks that the fire stops playing and that `Host.Exceptions` is empty.